When several quick edits are made to the scheduler's start and stop times, such as bumping the start time twice and then the stop time, the engine can end up with duplicate scheduler tasks. After any burst of edits it should hold exactly one start task and one stop task, or the queue starts or pauses more than once.

ApplySchedulerTasksAsync lists the daemon's scheduler tasks with ListSchedulerTasksAsync and then syncs the managed start_queue and pause_active tasks against that list. Each BumpSchedTimeCommand execution probably fires its own apply. Nothing stops two applies from overlapping, so several can list the same state before any of them creates a task, and each then adds its own. The catch blocks also swallow DaemonUnavailableException and DaemonErrorException without telling the user. I will serialize the applies with a SemaphoreSlim gate taken before the list and released in a finally block. That way each apply sees what the previous one left. Debouncing the edits would not help if an apply is triggered from somewhere else. In the catches I will dispatch SetActionError so failures show up.

The test runs three quick bumps ("start+" twice, then "stop-"), awaits one more explicit apply, and then reads the engine snapshot. The sorted actions must be exactly pause_active and start_queue, one of each and no duplicates.